The public diagnostics helper for reporting caught exceptions is misspelled as `DiagUtils.ReportExecption`. Everyone who calls it has to type the typo, and it looks sloppy in a shared common library. The method should be spelled correctly, as `ReportException`, with its signature and behaviour unchanged. Every existing caller should use the corrected name so the solution still builds.

`DiagUtils.ReportExecption(title, exception, details = null)` only formats a message and sends it to `Trace.TraceError`. The misspelling is purely in its name. I am renaming the method to `ReportException`. I considered keeping the old name as an `[Obsolete]` forwarder for a transition period. The callers I am updating all sit in the same libraries, in the Common and ConfigFile namespaces, so a clean rename keeps the API tidy. Whether any assembly outside the solution binds to the old name still needs a look. If one does, a forwarder would be the fallback.

In this file, the system-info class calls the helper from the catch blocks of initialization, `InitMacInfo()`, `InitCPUInfo()` and `InitHddInfo()`. Each call changes only the method name. The title strings, the exception argument, the detail messages and the catch/finally structure stay as they are. The ConfigFile callers get the same treatment, including the calls that omit `details` or pass `null`. The compiler is the main check, because any missed call site fails to build. A small test could still confirm that `ReportException` writes the formatted title, details and exception to a trace listener.